The report card summary shows the wrong record when the tracing data file holds more than one Character with the same Name. This happens when a letter also has a record from another mode, such as FillBlank, or when it was traced more than once. Opening a letter, and stepping with Next or Previous, picks the first record with that name, whatever its mode and wherever the list index points. The summary should always show the tracing record the list is on. Deleting from the summary should leave other modes' records alone.

Right now, opening the summary looks up xmldata with the first Character whose Name equals the stored SelectedLetter, and it ignores mode. The Next and Previous handlers do the same with the name taken from NameList[currentListindex]. That worked only while names were unique. A FillBlank record placed before the tracing one gets picked instead, and it probably has no LineID children, so nothing gets drawn. Two tracing records for the same letter both resolve to the first one, so stepping through the list shows the same drawing twice. The same wrong xmldata is probably what a later delete acts on, so that needs a look.

For the initial load, I filter on mode == "tracing" and take LastOrDefault. The index computed further down settles on the last matching tracing entry, so this keeps the drawing and currentListindex consistent. For navigation, I stop searching by name altogether. The handlers already move currentListindex, and modeList appears to hold the tracing Characters in step with NameList, so indexing modeList[currentListindex] gives exactly the element the list points at. Adding a mode filter to the name search would still break on duplicate tracing names. If no tracing record matches on load, xmldata stays null and the next line throws, as it did before. I update the comment to say so.

The test should put a FillBlank Character with Name "5" ahead of the tracing records and rename "7" to "8" so a name repeats. After tapping 5, the LineRenderer positions should come from the tracing data. After the delete, the tracing record dated 10-12-2026 should be gone while the FillBlank one dated 09-12-2026 and the "8" records remain, with no errors logged.